In the test scene built for battles, the camera controls (PC and touch) are added when the camera is created. Their Start then runs before the battlestation exists, so the camera does not begin on the player's base. The camera should start on the battlestation, as it does in the real game.

Right now the method that builds the camera tags it MainCamera, positions it and sets its orthographicSize. Then, in the same step, it adds InputController, PCInputController (panSpeed 1, map size 60 by 44) and TouchInputController. According to the comment I want to write, the controls' Start moves the camera onto the battlestation, and AIController's Start is what places the battlestation. Since the controls are created early, they probably wake before it has been placed. The camera then looks at the wrong spot, and a save/load test that depends on where things are on screen would be flaky.

I'll split the work. The camera method creates only the camera and InputController and returns it. The PC and touch controls go into a separate helper, which runs at the end of the input wiring, after the selectedEnemyUnit and battlestation fields are filled. The other option is to move the camera from inside the test. But that would hide the ordering problem rather than match how the scene really starts. I still need to confirm that nothing runs between the two steps that needs PCInputController to be on the camera. A test should check that after startup the camera is on the battlestation.